The goods save handler in the GALSALOR goods form calls `.ToString()` on values that are already strings. This happens on the goods number passed to the duplicate check and on the form caption passed to the add and update log calls. The extra conversions make the code look as though a conversion is needed when none is. I want them gone, with save behaviour unchanged, as part of a wider cleanup of redundant conversions.

In the save path, `bll_goods.ExistsNo` receives `this.GoodsNo.Text.ToString()`. `Common.InsertLog` receives `this.Text.ToString()` both after a successful add and after an update. `Control.Text` and `Form.Text` are already `string`, so each `.ToString()` returns the same string. Dropping it changes nothing at runtime. `Text` on a WinForms control returns an empty string rather than null, so no null case is introduced or removed. The SQL built for `UpSocode` already uses `GoodsNo.Text` directly, which shows the bare property is enough.

This is the same kind of cleanup as the sale-saving code elsewhere. There, `new int?(...)`, `new decimal?(...)` and `new DateTime?(...)` wrappers become plain assignments, and a doubly negated condition becomes `patid == "0" || patno == "0"`. I am keeping to mechanical simplification here. I am not touching the duplicate-number logic, the log message text or the quote escaping. No new test is needed beyond checking that adding a goods item with an existing number still shows the duplicate error. Adding and updating should still write the same log entry with the form caption.